The task-queue request handlers are hard to read and some of what they say is wrong. Several doc comments and inline comments use status and type names the code no longer has: Started, Removed, MacroTask, ENGINETask and ENGINERegistrationTask. The private helper that finds a task's public output path has a misspelled name. Locals use mixed naming styles. Some enum checks go through needless int casts. I want the comments to match the enums actually in use and the names to be consistent and spelled correctly. Request handling, responses and progress values must not change at all.

The request handler's comments describe a vocabulary the code does not use. ProcessList says it lists MacroTask and ENGINETask entries, but the types are Macro and Plugin. GetTaskProgress talks about Started tasks, yet its switch tests taskstatusenum.Working and the 0.999 cap is keyed on Working too. ProcessProgress and ProcessRemove talk about Removed, while the status the code works with is Deleted. The output-path helper's summary refers to ENGINERegistrationTask entries, and those are Registration entries now. Anyone reading these comments against the code is misled, so the first job is to bring every comment into line with the enum names. I change only the wording and leave the behaviour each comment describes as it is.

The second problem is naming. The output-path helper is called GetPublicOuputpath, which is misspelled and oddly cased. It is private, so renaming it only touches the two call sites in the file-name collection code. One is inside the loop over a dependency's parents and the other is in the default branch. The local information_clone is the only snake_case name around, so it becomes camelCase. I am renaming rather than adding aliases or wrappers on purpose: nothing outside the class can call the helper, so there is no compatibility to keep.

In GetTaskProgress the macro check casts both sides to int before comparing. I compare tasktypeenum.Macro against t.Type directly. That only compiles if t.Type is typed as tasktypeenum, which it probably is, and in that case the result is identical. In the CurrentProgress setter, the formatted string goes through a throwaway variable before Double.Parse. I inline the call and keep the rest as it was. The format stays "{0:0.00}" and both calls still use the current culture, so the comment about 0.4567 becoming 0.46 and the separator round-tripping remains accurate.

The same kind of cleanup runs through the neighbouring request code. Numbered temporaries such as task2, task3, dependencies2 and pluginparam2 get meaningful names. A magic 8197 type check becomes a comparison with the Publication enum member. The progId checks drop their cast and intermediate flag. A redundant String.Format pair in the output-directory naming goes. There is also a public static wrapper named CreateTaskSegmentation that actually forwards to CreateTaskRegistration. Renaming it fixes the misleading name, but it is public. Its callers in the wider project still need a look, because a caller that expected segmentation would silently be getting registration under the old name. The plugin host's underscore-prefixed local and its one-shot event-args variable are tidied up the same way.

Edge cases are few because nothing semantic should move. The things I must not disturb are these. Progress for a null task stays at its default. Done and Error still count as 1.0. A Working task still reads the shared static CurrentProgress and is still capped at 0.999. A macro task still recurses through GetMacroTaskProgress. The output-path helper must still return an empty string for a missing task or a non-Registration type, and the callers must still skip empty names.

Tests should pin down that behaviour rather than the names. Setting CurrentProgress to 0.4567 should read back 0.46 under the running culture. A Working task must never report more than 0.999. A Done or Error task must report 1.0. A macro task's progress must come from its parents. ProcessProgress must reply -1 for unknown and Deleted tasks. The file-name collection must return only Registration outputs, both for a task's parents and for the task itself. If all of these behave as before, the renames and comment fixes are safe to keep.